The set-type category logic in ConfiguredSetDevice reads the wrong column of the set type view. It uses the SetDevice SetType field, so the category it computes (MainlineFeature, KeySet and the others) can be wrong. It should read the set's actual category column from the set type view, the same one the rest of the code uses, so that category-dependent behaviour is correct.

In this property, when SetType is Nothing I return MainlineFeature. Otherwise I take the first row of the set type table under SetDeviceSchema.ViewName, read the value at the field named by SetDevice.Fields.SetType, and cast it to CategoryType. MainlineCO and MainlineDI are then folded into MainlineFeature, and KeySet gets its own branch. The problem is the field. SetType names the set type, not its category, so casting it to CategoryType can produce a meaningless value, and the mapping logic that follows then runs on the wrong input.

The other category readers are all being moved onto the single Set_Category field: SetTypeCategory (from TypeCat), the category in the set type change handler (from SetTypeCategory), the scripting category (from SetCategoryId), and the form's details pane (from Category). Pointing this property at Set_Category as well keeps every path consistent. Only the field lookup changes; the Rows(0) access and the Nothing fallback stay as they are.

A test should load set types whose category is MainlineCO, MainlineDI and KeySet and check that the property maps each one as the branches intend.